For each rebar level, the slot positions collected for legs that cross that level are wrong. The stored position is a z in span coordinates rather than the element-frame z where the leg actually crosses the level. Slots should sit where legs actually pass through each level.

Today each leg's two endpoints are carried from the span (rifasta) frame to global and then into the element (rifeleco) frame. MyGeomUtil.IntersYliv checks whether the segment, given as element-frame z/y pairs, reaches livfer[iliv]. It writes its result into a local y that nothing reads. InsertDoubleVal then stores z, which the existing comment calls z from span coordinates, probably set earlier in the loop. So the test is done in the element frame, but the stored value comes from another frame and ignores where the crossing happens. Inclined or rotated legs end up with shifted slots.

The simplest fix is to have IntersYliv write its result straight into z, so the value stored is the computed element-frame z. That also leaves y with no use, so I drop it. I also update the comment to describe the new meaning. Deduplication through InsertDoubleVal with tollg stays as it is. I should check that z is not needed later in the loop with its old span-frame meaning. A test should take an inclined leg in a rotated element and check that the stored value equals the element-frame crossing z, not the endpoint's span z.